The solar plant parts list misbehaves around document lifecycle events. When a document loads, the plant list may be built against the wrong document or none at all. Closing a document leaves a selection handler attached instead of detaching it. Both should be fixed so the list tracks the correct document and closed documents stop firing callbacks.

In OnDocumentLoaded, RebuildPlantList(true) is called before activeDocument is assigned from e.Document. If the rebuild reads activeDocument, which seems likely, it works on the previous document, or on null for the first load, so the list shows stale or empty items. I'll move the rebuild after the assignment. The subscription to DocumentBaseObjectModified can stay first, since the rebuild probably doesn't depend on it.

OnDocumentClosed uses += on SelectingBaseObject where it means -=. The next line already unsubscribes DocumentBaseObjectModified, so this is a typo. Right now closing a document adds another handler, so OnSelectingBaseObject can fire twice, and the closed document keeps a reference to the plugin. The fix is just the operator. I still need to check where SelectingBaseObject gets subscribed, probably in OnActiveDocumentChanged, so subscribe and unsubscribe stay balanced. Tests should check that after load the list reflects the loaded document's plants, and that after close, selecting on that document no longer calls the handler.